The life cap and the life-refill timer are hardcoded in several places in the UI: the literal 5 for the maximum number of lives and 30 * 60 for the seconds until the next life. The manager class already defines these values, but the UI and the buy-coins popup repeat them. If someone retunes the cap or the refill time, the header, the timer text, the "PIENO" state and the life popup can fall out of sync. All of these places should follow the manager's definitions.

Right now UiController compares Manager.Instance.Lifes against the literal 5 in three places: in LifePopupPressed, to decide whether to open the life panel; in the timer display, to decide whether to show the countdown; and in UpdateHeader, to switch to "PIENO" and disable the add button. The refill loop and the full-lives branch also reset Manager.Instance.Seconds to 30 * 60. Manager already declares MAX_LIFES = 5 and LIFE_SECONDS = 30 * 60, but both are private consts, so nothing outside Manager can use them. That is probably why the numbers were copied.

The smallest fix is to make those two consts public and use Manager.MAX_LIFES and Manager.LIFE_SECONDS wherever the UI currently has the literals. I'm not adding new fields or settings. The values stay as compile-time consts, and since they are unchanged, today's behaviour stays the same. BuyCoinsPopupManager has the same `Lifes < 5` check for its timeout label, so it changes too. The refill loop's `Lifes <= 4` guard still uses its own literal and still needs a look, because it is tied to the same cap.

Edge cases: when Seconds goes negative across several refill periods, the carry-over arithmetic (LIFE_SECONDS minus the overshoot) has to stay intact. At exactly MAX_LIFES, the header must show "PIENO" and reset Seconds. A test should check that Lifes == MAX_LIFES gives the full state, that MAX_LIFES - 1 shows the countdown, and that the popup opens only below the cap unless the LIFE popup is already open.